Comments in the clinic first-use setup component still cite an internal reference code ("C70", "C70 §2"). That reference means nothing to anyone reading the code without outside context. The comments should explain themselves in plain language with no such citations, and the code must behave exactly as before.

The ClinicSetup component has two comments that point to "C70": the class summary, which describes first use of the HCE, and the note on the empty PIN, which cites "C70 §2". The code already explains itself. An empty or whitespace `_pin` becomes null, meaning a single-person computer where you enter as Administración, and a non-null pin is compared with the trimmed `_pin2`. The citations add nothing a reader can follow. I'll drop the parenthetical and the section marker and keep the sentences intact, so the explanation of why no PIN is required stays.

This is comment-only, so no behaviour changes and no test needs updating. The pin handling stays the same: null when blank, otherwise trimmed and checked against the confirmation. Other files probably carry similar "C70" references. I should search the project for them and clean them up the same way so the codebase reads consistently.